The V6 assortment data classes still import `IxteMex.Api.Data.*` namespaces without the V6 alias, alongside the aliased imports, and refer to interfaces such as `IQuickMenuItem` through the relative `Api.Data.Assortment` path. Which API assembly those types come from is therefore ambiguous. They should consistently bind to the `IxteMexApiV6` aliased API, so the types that get serialized and exposed are clearly the V6 ones.

Right now this quick-menu class has two imports for the common namespace, one plain `IxteMex.Api.Data.Common` and one through the `IxteMexApiV6::` alias. Both the `Items` property and the deserialization constructor spell the element type as `Api.Data.Assortment.IQuickMenuItem[,]`. Since the class lives in `IxteMex.Api.V6.Data.Assortment`, that partial name is resolved relative to the enclosing namespaces and not through the extern alias. So which assembly actually supplies `IQuickMenuItem` depends on what the unaliased reference exposes, and that is exactly what I want to stop relying on.

I'll delete the unaliased using and fully qualify the type as `IxteMexApiV6::IxteMex.Api.Data.Assortment.IQuickMenuItem[,]`. That covers the property, the cast and the `typeof` passed to `info.GetValue`, so all three agree. The rectangular array shape stays as it is. I could add a local using alias instead, but explicit qualification matches what I'm doing in the sibling modifier classes (`GroupModifier`, `SimpleModifier`, `ChildModifier`, `TemplatedModifierParams`). A test should round-trip a quick menu through serialization and check that `Items` keeps its dimensions and its element type.